The calculation report logs the inner-flange area ratio steps at inconsistent priority levels. The condition check on effective interior plates and both outcomes are logged as Important, with or without a times factor. Related GB50017-2013 equations, such as the outer-flange ratio, net area and the bolt-group widths, are logged as Important or Critical. All of these steps should appear at the same High priority. That way, filtering or grouping the report by priority shows them together. The equation text, values and references should stay exactly as they are.

Right now this equation class writes three kinds of log entry, and each one is passed EQuationPriority.Important. The first is WriteConditionToLog, which prints the EffectiveInteriorPlates flag and the boolean result with an empty reference. The second is WriteCalcTrueToLog, which prints the Ratio_InnerFlange expression A_if/(A_of + A_if), scaled by TimesFactor when MustApplyTimesFactor says so. The third is WriteCalcFalseToLog, which prints either the factor times zero or a plain zero. The formulas, symbols and formatting are all fine. The only trouble is the priority tag attached to each entry.

The need comes from consistency across the report. The sibling outer-flange ratio logs at Important. Net area logs at Important. The bolt-group width and n_c condition entries log at Critical. So steps that belong to one connection check end up at different levels. Whatever consumes the priority, such as report filtering or emphasis, then treats them unevenly. I want every one of these steps at High.

I could leave every call site alone and change how Important is handled inside AddEquationToLog or in the enum. That would reach every other caller in the project, including ones I have no reason to touch. It also would not cover the entries that are Critical today, so a global remap would handle only part of the problem. Changing the priority argument at each call keeps the scope exact and makes the intended level visible where each equation is written. So in this class I replace Important with High in all five calls and change nothing else. The format strings, argument arrays and reference strings stay as they are.

The edge case is branch coverage. WriteCalcTrueToLog and WriteCalcFalseToLog each have a times-factor branch and a plain branch. If I miss one, the same equation shows up at two different priorities depending on TimesFactor. That is exactly the inconsistency I am removing. So both branches of both methods, plus the condition entry, must carry High.

The same edit has to go into the matching equations. The outer-flange ratio gets it in its condition, true and false writers. The net-area equation gets it in both of its branches. The bolt-distribution width equations move from Critical to High in their condition entry and in both branches of their true and false writers. Other equation classes probably need the same treatment. I still need to search for remaining Important and Critical arguments in this namespace and decide which ones belong in this group. I also need to check whether anything downstream filters specifically on Important or Critical. If it does, these entries drop out of that view, and that has to be intended.

A test should call each writer path and capture the logged entries. It should assert that every entry has priority High. It should also assert that the rendered text and the reference string match what they are today. The paths are the condition with true and false, the calc-true path with a factor of one and with a factor that triggers MustApplyTimesFactor, and the calc-false path with both kinds of factor. Pinning the text as well as the priority guards against an accidental change to a format string while editing these long lines.